The reporting presenters compare the selected limit-potential option against `LimitPotencial` members under several different, inconsistent names. This presenter uses `Spec`, so it does not line up with the other code. As a result, the "limitpotencial" report parameter may not say "специализированный" when the specialized option is chosen. Reports should label all three choices consistently.

Right now this presenter builds the "limitpotencial" report parameter by checking whether `View.IsLimitPotencial` equals `LimitPotencial.Spec`. If it matches, the text is "специализированный". If the value is non-null and does not match, the text is "обычный". If it is null, the text is "все участники". The other presenters and the form name this same "specialized" case with `Limit`, `On`, `Specialized`, `Low` or `OnlyLimitPotencial`. The form sets the value from `rbSpec`/`rbNormal`. Everything is being aligned on `LimitPotencial.Special` and `LimitPotencial.None`, so this comparison has to use `Special` as well. Otherwise it would not compile, or it would quietly label the specialized choice as ordinary.

The ternary structure and the three strings stay the same, and the null case keeps mapping to "все участники". Only the member name changes. I shouldn't redefine the enum's meaning here. A test should pin down that selecting `rbSpec` yields "специализированный", `rbNormal` yields "обычный", and `rbAll` yields "все участники". Other references to the old member names probably still need a project-wide search.